Several methods in this form class use local names that say nothing about their job: text, num, num2 up to num7, array, array2 and array4, and a num in HumanInBillPos that is reused for two different things. The comments already have to explain what each counter or array holds, and some comments refer to those opaque names directly. This makes the building-description text, the high-score save, the school human list and seat placement slow to read and easy to get wrong. I want descriptive local names and matching comments, with exactly the same behaviour and output.

CallKentikuSetumei builds one message string and passes it to AddKaiwa. It uses num as the loop index over research kinds, abilities and specialities, and num2 to count research kinds already written. num3 and num5 count positive and negative ability effects, num4 and num6 hold each ability's power, and num7 holds the aura percentage from CallBillFirePer. HiScoreSave uses num2 as a flag that a record changed. CallSchoolHumanList uses num and array for the output list, array2 for "already listed" marks, and num2 and array4 for the class buildings with KentikuMode 1. HumanInBillPos uses num first as the BillHuman slot index and later as the clamped offset HumanBillMax[t] - 5. None of this is wrong, but the reader has to rebuild each meaning from the comments.

I am renaming only, so the logic, the localized strings and their "/" and "|" control characters, and every comparison stay untouched. The names I use are message, kind, kenkyuCount, positiveCount, negativeCount, power, firePer, recordChanged, humanCount, humans, listed, classBillCount, classBills and slot. Where a comment mentions a variable by name, for example the note about array2 being sized by HumanEnabled.Length, the note about array4 being sized by List.Length, and the num2 explanation for inserting "と", I change the comment to the new name so it stays accurate.

One shared index, kind, fits all four loops in CallKentikuSetumei, because each loop walks a kind of thing: research type, ability (SeikakuName) or speciality. I could give each loop its own variable, but kind is declared once at the top and reused, and keeping that shape means I do not change any scoping. num4 and num6 are each declared inside their own loop body, so both can be called power without a clash. Sibling block scopes in C# allow the same local name. Giving them distinct names would only suggest a difference that does not exist.

In HumanInBillPos, the second use of num is the number of slots past five, capped at 5, and it still chooses a seat position. So slot remains a fair name and I do not need a new local. A separate name would be a little clearer, but it would add a declaration in a deeply nested branch for no change in behaviour. I would probably leave it as is unless review asks otherwise.

Edge cases to watch are the ones the counters control. "と" must appear only between items. The phrase "が高くなる傾向があり、" must be emitted once, when the first negative appears. The closing phrase for positives only must still need positiveCount > 0 and negativeCount == 0. The aura bands at 45, 25 and 10 must stay the same. In CallSchoolHumanList, humanCount must still become CallListMax. listed must still be indexed by human number, so that the fallback pass over HumanMax skips students who were already added. The rename must not accidentally swap humans and listed in any index expression.

A test should show that the output is identical. For fixed game state in both TMode values, the string passed to AddKaiwa should match character for character, including the cases with no research points, positive effects only, negative effects only, and no effects. CallSchoolHumanList should return the same ordered first CallListMax entries. HumanInBillPos should produce the same HumanPX and HumanPY for seat slots 0 to 3 and for HumanBillMax values above ten. HiScoreSave should still write only when KirokuSuzi[1] is beaten.